In WindowArranger, a few local variable names describe something other than what the variables hold, which makes the territory trimming and the window-0 swap logic hard to follow. In the territory loop, both trims are named as if they dealt with the left side. In the grid search, the first result is named as if it were the work-area centre cell. I want these locals renamed to match their meaning, with no change in behaviour, so reviewers can read the code without reverse-engineering it.

In the loop over earlier territories, the first value comes from RightMarginInTerritory and is used to push x right and shrink the width. That is the overlap on the window's left edge. The second value comes from LeftMarginInTerritory at x + width and only shrinks the width, so it is the overlap on the right edge. Calling them left1 and left2 suggests both are left-side amounts, and this hides the asymmetry that the comment about x + width is trying to explain. I'll name them leftOverlap and rightOverlap. In the window-0 block, workCenterIdx holds the result of SearchNearestGrid from the window's own center. It is the nearest cell to the window, not the centre of the work area, so nearestIdx says what it is. It is then reserved briefly so the second search finds the runner-up, used as the fallback when gridIdx is negative, and freed again afterwards.

This is a rename of locals only. Each new name has to replace every use inside its scope: the comparisons, the x and width updates, the used-array writes and the fallback assignment. Otherwise the code won't compile or will quietly mix up values. No signatures, comments' meaning or control flow change, so other code is unaffected. Any existing arrangement tests should pass unchanged. A useful check is a case with overlaps on both sides plus a single-cell grid for the fallback, confirming the output matches the current behaviour.